GeoPoint misbehaves in three ways. On a phone set to a language that writes a decimal comma, ToString produces "39,9,116,4", which the map service cannot read. The E6 values drop a micro-degree when the floating-point product lands just under a whole number. Equals throws when it is given null or an object that is not a GeoPoint. Map requests need to be correct whatever the culture, and comparisons should not crash.

Right now ToString formats Latitude and Longitude with string.Format using the current culture. Under something like de-DE the decimal separator is a comma, and that makes the comma between the two values ambiguous in the request. I'll pass CultureInfo.InvariantCulture explicitly. I'm not changing the "{0},{1}" format, because the request builders depend on this string. ToStringE6 formats ints, so it has no separator problem and stays as it is. LongitudeE6 and LatitudeE6 cast Longitude * 1000000 straight to int, which truncates toward zero, and the existing comment says a stored 0.1234565 can come out as 123456. Math.Round before the cast gives the nearest micro-degree instead. I'm accepting its default banker's rounding, since exact halves are rare and the goal is only to undo float drift. Equals does a direct cast, so a non-GeoPoint throws InvalidCastException and null throws NullReferenceException. Switching to "as" plus a null check makes both of those return false. That relies on GeoPoint being a class, which the use of "as" requires.

The doc comments have to be updated to match the new behaviour. A test should build the map request with the thread culture set to de-DE and check that the coordinates arrive with decimal points. It should also check that Equals(null) returns false and that a value like 116.397484 gives 116397484. If GetHashCode is overridden, it probably still needs a look to make sure it agrees with Equals.